The device ID and register tests need the same steps the device tests already use: find a device's row by its id and select a row as a user would. They also need a key file in place before writing. These steps should be shared rather than copied into each test class.

Right now `Row` and `Select` are private to the device test class. `Row` looks up the ListView item by id and returns its index. `Select` focuses and selects that item on the UI thread through `Run`. The new `DeviceIdTests` and `RegisterReplyTests` need both, so I am moving them onto the app fixture. The device tests will then call `m_app.Row` and `m_app.Select`. Copying them into each new class would only spread the same `FindItemWithText` code around.

The write-to-device tests also need `./key.hex` to hold content the program itself would produce. The key-file test already builds that by reading the static `m_strKey` through reflection and passing it to `FormMain.AesEncrypt`. A `WriteKeyFile(user, code)` helper gives tests that same content without driving the save dialog every time. It needs `System.IO`. One thing to keep in mind: `Row` will throw if the id is not listed, so callers should wait for the list to settle first.